The scripting layer's file and directory objects cast the add-on's connection to the concrete DMS `Connection` type on every call: lookups, locking, copy, delete, destroy, update, download, rename and move. This repetition hides what each call does. The cast is only checked at runtime, so a connection of another type would fail with a cast error inside a script instead of at build time. I want these objects to use the add-on's connection directly, with the compiler checking the operations. Script-visible behaviour must not change, and the redundant `as FileObject` casts in the directory object should go too.

Right now every operation in the file object reaches the server through `((Connection)ScriptContext.Addon.Connection)`. That covers fetching file metadata in the constructor and in `Update`, taking the lock through `AcquireLock(Id, false, false)`, `CopyEntry`, `GetEntries`, `RemoveFile`, `DestroyFile`, `UpdateFile` and `DownloadToStream`. The base entry object follows the same pattern for `RenameEntry`, `MoveEntry`, the parent lookup and its own `Update`. Two scripting helpers do it as well, spelling out the full `MelnoTec.DMS.App.Connect.Connection` name before calling `GetEntries`.

The cause is that the add-on's connection is declared with a type that does not expose these operations, so each call site downcasts. The cast is fragile. If the add-on ever holds some other connection, the failure only shows up as an `InvalidCastException` inside a script call, where it is often caught and logged, or it reaches the script. I want the compiler to guarantee that the connection the add-on hands out supports what the scripting objects call.

I could keep the casts and wrap them in a single private accessor on the script object base. That would only move the runtime cast into one place. The better fix is to give the add-on's connection a declared type that already offers these members, so the call sites can write `ScriptContext.Addon.Connection.GetFiles(...)` and so on. That declaration change lives outside the scripting objects, and I still need to look at how the property is defined and who assigns it. That should be the one place a concrete connection is chosen.

Behaviour has to stay exactly as it is. `Update` still reads `m_fdi.Id` and throws if `m_fdi` is already null; I am not changing that here. `copyTo` still takes the lock only around `CopyEntry`. It still falls back to `m_fdi.Name` when no destination name is given, and it still returns null when the new id is null or its entry cannot be found. Delete and destroy still clear `m_fdi` inside the lock, and only if the server call did not throw. The update that writes into its own stream still rewinds before `UpdateFile`, and the stream-based update still does not dispose the caller's stream. `AcquireLock` must still return something disposable for the `using` blocks, and `DownloadToStream` must still accept the file descriptor and the pipe stream.

Other places need to move with this. The base entry class, the directory and file lookup helpers in the scripting root, and any further call sites that cast the connection should all drop the cast, and I should search the project for the remaining ones. In the directory object, `new FileObject(...) as FileObject` is a no-op and can become the plain constructor call. The `CreateFile(name, stream) as FileObject` case is different. Dropping it only compiles unchanged if `CreateFile` already returns `FileObject`, so I need to check its return type before removing that cast.

Tests should check that scripts see the same results as before. Reading a file's metadata, copying with and without a destination name, deleting and destroying should all behave as they do now, including `m_fdi` becoming null afterwards so later calls report the missing-metadata error. Renaming and moving should still reload the entry, and the directory listing helpers should still return file objects. A build that succeeds without any connection casts in the scripting namespace is itself the main check that the declared type now carries every needed member.